On the controller detail view, the low and high temperature alarm setups and the low and high humidity alarm setups offer an "unused" option. Choosing it is meant to write the controller's "unused" marker: -401 for the temperature alarms and -1 for the humidity alarms. The screen shows a read-back of exactly those values as "unused". Today the buttons hand the helper the marker in display units (-40.1 and -0.1), so the value the controller receives probably does not match the marker. Choosing "unused" should store the marker so the alarm really is off and reads back as "unused".

Today UpdateUI reads the low temperature alarm at address 301 as an Int16 and treats -401 as the "unused" marker. The comment there says -401 is -40.1 × 10, one step below the -40.0 minimum. The four alarm buttons use the same rule for their cached state: btnAlarmSetupLowTemp_Click and btnAlarmSetupHighTemp_Click compare controller.recent_data[101] and [102] with -401, and the two humidity buttons compare recent_data[103] and [104] with -1. When each button calls SetupControllerValue_SingleMatchedValue, though, it passes the match value in display units: -40.1 for temperature and -0.1 for humidity, along with a scale of 10.

That is where it goes wrong. The comments assume the helper multiplies the match value by the scale, the same way it scales a number the user types. The helper probably passes the matched value through as is instead. If so, a literal -40.1 or -0.1 never becomes -401 or -1 on the wire. It gets truncated or rounded into a different register value. That value is not the marker, so the controller does not treat the alarm as unused, and UpdateUI does not show "unused" on the next read.

I will fix this at the four call sites by passing the raw markers -401 and -1 as the match value, and I will update the comments to say the match value is sent as is. The other option is to make the helper scale the match value. I am not doing that because other callers of SetupControllerValue_SingleMatchedValue probably depend on its current behaviour, and changing it would move their markers. I still need to check those other callers to confirm they already pass raw values. Keeping the scale at 10 is still right, because the user's own entry in the -40.0~80.0 or 0.0~100.0 range must still be scaled.

A few edge cases matter. The markers sit one raw step below each range minimum, so a real setting of -40.0 (raw -400) or 0.0 (raw 0) must not be mistaken for "unused". I should make sure the helper matches the "unused" choice by its label or by this exact value, and not by something that could confuse it with the range bounds. The match parameter is probably a double, so the integer literals -401 and -1 convert without loss. The comment above the UpdateUI check also needs rewording so it stops claiming the buttons pass the value with scale 10.

A test should pin down that choosing "unused" on the two temperature buttons writes -401 to addresses 301 and 302, and on the two humidity buttons writes -1 to 303 and 304. It should also check that ordinary entries such as -40.0 or 100.0 are still multiplied by 10. Finally, it should check the round trip: after the write, UpdateUI shows "unused" for that alarm, and the cached recent_data comparison marks the current state as unused.